The match scene that our headless engine host builds (scene 9) has no buttons in the joystick panel. The skill, shoot, defense, steal, switch and tap-pass buttons are missing, so any match code that reaches the panel's button fields finds nothing. The PRIVORA club border prefabs are not registered either, so loading a club's badge frame has nothing to load. The match test, which the AIs play from kick-off to full time and then leave for the menu, needs both of these. I want the hosted scene and prefabs to provide them so that test can run the whole match.

The setup code for scene 9 currently lays down the ground under the pitch, the ballers and keepers with their bones and ball, the camera rigs, the keeper's goal-kick animator transition and the second-half end board with its three effects. Nothing sits under "UI Root/PRIVORAJoystickButtons". The panel's button fields therefore stay unset. The match, or the AI driving it, probably goes through that panel as it plays. Nothing is registered under "Prefabs/PRIVORABorder/" either, so anything that instantiates a club border gets nothing back.

For each button I add a child under the panel, named after the panel's field: skillButton_, buttonShoot_, buttonDefense_, buttonSteal_, buttonSwitch_ and buttonTapPass_. Each child gets a Button plus its own PRIVORA component. The switch button carries two components, PRIVORAJoystickButtonSwitch and PRIVORAJoyStickChange. I then link each field to its child with LinkInScene. The fields are typed by the button's base type, so the link has to point at an object that actually has that component.

I keep these in the scene and do not register them as prefabs, because they already live in the panel rather than being spawned at runtime. A loop over name and type pairs, built with O, keeps the six entries from repeating the same AddToScene and LinkInScene pair six times. I still need to check that O returns a Tuple<string, Type[]> with the types as parameters, as the loop expects.

The borders are different: every prefab in that folder plays the same role, a RectTransform holding a PRIVORABorderAvter. So I register the folder path with its trailing slash. I still need to confirm that RegisterPrefab treats a trailing-slash path as covering every prefab loaded from under it.

The test that pins this down is the full-match test. It should drive the AIs through the first half, half time and the second half to the Timeout state, with the goals matching both teams' scores, and then settle and leave, without failing on a missing button or border.